The group-buy order cart page is hard to read and maintain because many local variables have names that say nothing about what they hold. Examples are str1–str4 for the generated cart number, ABC for remaining stock, index for a VIP card type, OrderEnbled and CartEnbled for row ids, vv1 and SIsSys for parsed attribute content, and proinces for a city prefix. Some of these names mislead the reader. Rename these locals so each name states its meaning, and keep page behaviour exactly as it is. A sibling order-list page is getting the same cleanup.

The page builds a cart number from three MD5A fragments: one of the timestamped sysNumber, one of DateTime.Now, and one of the login name. It joins them with dashes and stores the result in str4. That value goes into the Shopby cookie as OrderNo and Reuser, into aCart.Cartid, and into every FondCartno lookup. Later the code reads the order row id and the cart row id into OrderEnbled and CartEnbled, as though they were flags. It splits field Content into vv1 and reads the first key into SIsSys. It reuses the name proinces, a misspelling of provinces, for a string that actually holds the city plus "市". A reader has to trace each of these by hand.

Nothing is functionally wrong. The cost is in maintenance. Misleading names like OrderEnbled and productnumber make a reader think an id is a boolean, or that a list of product names is a count. The code that decrements stock and writes the order is exactly where a reader must not be misled. The fix is a rename and nothing more. Restructuring, such as extracting a cart-number helper or merging the two duplicated FileType and MultiPicType blocks, is tempting, but it would mix behaviour risk into a cleanup. So I keep the change purely lexical. I am also leaving the duplicated aCart population and the double FondCartno check as they are. Changing them would alter behaviour, and that is a separate discussion.

The mapping is as follows. str1..str4 become codeMd5, timeMd5, nameMd5 and cartNo. cuttpms becomes savedcart. In both address-loading spots, proinces becomes citystr. productnumber becomes productnames. tempusernum becomes tempuserid, because it holds tempusermode.UserID. ABC becomes remainstock. The M_CardType local index becomes cardtype. OrderEnbled and CartEnbled become orderid and ordercartid. vv1 and SIsSys become attrs and isgenerate. For the attribute parsing I use the same names as the order-list page, attrs and isgenerate, so the two copies of that logic read alike.

Edge cases are about scope and collisions. The FileType and MultiPicType blocks are sibling if-blocks, and each declares attrs, isgenerate and FileField locally. Giving both the same names is therefore legal C#, just as vv1 was before. orderid is assigned twice from tempTable.Rows[0]["id"], and the later uses keep the second assignment. Those uses are Cll.UpCartProorcode, borderBaseField.UpdateOrderFile and model1.OrderID. I need to confirm that no existing local named cartNo, orderid, cardtype or citystr already exists in the enclosing scopes. Otherwise the compiler will reject a shadowing local. The cartID already used in UpCartProorcode is a different name from cartNo, so it should not clash, but I should check that each still refers to the right thing.

Every reference must follow its rename. That includes the cookie writes, all FondCartno calls, and the Label1 message that joins message25, the product names and message26. It also includes the VIP alert text that shows cardtype.typename, and the AllMoney discount that uses cardtype.iscount. The strings, cookie keys and database columns stay untouched, so nothing outside this file depends on the new names. The other page's renames are independent. They only share the attrs/isgenerate naming.

For verification, the page must compile, and one group-buy checkout should behave exactly as before. The Shopby cookie's OrderNo should equal the new cart's Cartid. Out-of-stock products should be listed in Label1 and should disable Button1. The VIP discount should still apply. The group-buy record should get its OrderID set to the created order's id. File attributes should be written against that same order id.